When the Autotask API import meets an account MYOB doesn't know, it asks whether to create the customer. If I answer No and map the account to an existing MYOB card in the new-customers dialog, the invoice is still posted under the Autotask account name and not under the card I picked. Mapping an unknown account to an existing card should make its invoice post under that card. This matters because this is how users link differently named Autotask accounts to their MYOB customers. The case also needs test coverage so it doesn't break again.

In FormAutotaskApi, when the customer check fails, the code shows the "does not exist in MYOB" prompt. On the Yes path it sets gblnImport and builds the dialog one way. Otherwise it builds frmNewCustomers(objMyob, False), and in that same branch it assigns mstrCustName = gstrCustomer before frn.ShowDialog() runs. The dialog is where the user picks an existing card, and it leaves that card's name in gstrCustomer when it closes. So the value copied into mstrCustName is whatever gstrCustomer held before mapping, probably the Autotask account name. The posted invoice then carries that name and the user's choice is lost.

The fix is about ordering. I'll move the assignment to after ShowDialog() and guard it on intMsgRes = MsgBoxResult.No, so it only applies to the mapping path. That keeps the Yes path as it is today: it never set mstrCustName here and it still won't. I'll add a short comment saying the mapping dialog leaves the chosen card in gstrCustomer, because otherwise the position of the line looks arbitrary. I could make the dialog return the chosen card some other way, but the code already passes the result through gstrCustomer. Reading it at the right moment is the smallest change and doesn't alter the dialog's contract.

For the test, the stub fixture needs an account MYOB won't recognise. I'll add account 3, "Harbour Cafe", with ticket 62, invoice 1005 and one line worth 90. The invoice is dated "today-40" so it sits well outside the today, today-1 and today-2 windows the existing tests filter on. That way their expected invoice sets probably stay the same, but I should check any test that uses a wide date range. Contacts and resources are reused from account 2's ticket, since they don't affect the mapping.

The new test sets up a temp config and ODBC MYOB, saves API settings, and writes a codes file that maps "Remote Support" to an income account. It sets both dtFrom and dtTo to forty days ago and selects rbSelected. It queues a No answer and tells the kit to answer the new-customer dialog with "Blue Sky Consulting". After cmdImport it asserts three things. There is exactly one message, and it starts with "The customer Harbour Cafe does not exist in MYOB.". Import_Service_Sales holds only invoice number 7005. That row's CoLastName is "Blue Sky Consulting", compared ignoring case since MYOB may change the case. The last check is the one that pins the bug, because before the fix it would show the wrong name. The MYOB connection is closed before the row assertions, after reading the rows, so a failure there doesn't leave it open.

Because the import path and the dialog work through shared globals such as gstrCustomer and the address fields, state can leak between tests. In MyobOdbcTests the setup assigns gstrCustomer, gstrAddr1 and the other fields but not gstrAddr2. Once this new flow runs in the same process, an earlier test may leave an Address2 value behind. So that setup should clear gstrAddr2 explicitly so its expected output doesn't depend on test order. I still need to check whether other tests that rely on these globals have the same gap.

One edge case needs thought: what happens if the user cancels the mapping dialog after answering No. With the new ordering, mstrCustName gets whatever gstrCustomer holds after the dialog closes. I need to check what frmNewCustomers leaves there on cancel and whether custValid still stops the post in that case. The test covers the successful mapping, which is the reported problem.